When a Visual Studio notification is clicked, dismissed or expires, the notification's ProviderGuid gives back the notification's own identifier rather than the GUID of the provider that raised it. Handlers that route events by provider get the wrong value. ProviderGuid should report the owning provider.

The ProviderGuid getter on the Visual Studio notification wrapper returns userNotification.Identifier. The identifier is per notification, so any code that compares ProviderGuid with a provider's GUID never matches. That is probably why handlers cannot tell which provider a notification belongs to. The wrapped user notification already carries a Provider value, so the fix is to return userNotification.Provider. I will not try to derive the provider some other way in the wrapper. I should check that Provider is filled in wherever user notifications are created. If it is left empty, the getter would quietly return an empty GUID.

In the hub test, the NotificationClicked handler already records the title and sets e.Result. I will add an assertion there that e.Notification.ProviderGuid equals provider.GetProviderGuid(). This pins the fix at the point where a real click event reaches the provider. Because the handler runs for each clicked notification, more than one notification gets checked, not only the first. The dismissed and expired handlers could take the same check later.